The report engine's general error type still goes by the unclear name zVuZ. Some files reach it through a local alias, OZReportException, and others use the bare name. Throw sites, catch sites and tests should all call it OZReportException, so error handling reads plainly and consistently.

In this file, the zOnZ constructor wraps a java.io.IOException thrown while opening as zVuZ("Can not open file : " + lpszFileName), and its summary comment names zVuZ too. Elsewhere the same type is thrown for bad input (barcode data, merged cells, OZDate field indexes) and caught in viewer threads and the Excel writer. One file uses a using-alias, OZReportException = zVuZ, so the meaningful name already exists, but only locally. The fix is to give the type itself that name, not to spread the alias. That means every zVuZ reference changes together: throws, catches, base classes such as COSEntry, the test that expects the exception type, and the DS alias OZDataException, which now points at OZReportException. The old alias must go, or it would refer to a type that no longer exists. The rename leaves messages and exception flow as they are.

A test should pin down that opening a file that fails with an IOException throws OZReportException carrying the file name in its message. The existing barcode test asserting OZReportException keeps checking the rename end to end. Remaining zVuZ references in other files still need a sweep so the build stays whole.